The PRIME configuration dialog and the bad-message dialog cannot build their messages using the names their own controls use. The configuration dialog's checkboxes are on/off, so its code wants to set PHY mode, PRM, auto mode, ARQ and PAC by True/False names, as the system information field already allows. The bad-message dialog wants to name its transmit level as 6 dB below full level, and its ROBO field as the plain, non-robust mode. Those names should map to the same wire values already sent, with no change in behaviour.

Right now PRM_Mode only has Off/On, Disable/Enable and OnDemand_PRM. PHYMode has Prime/ROBO, G3/PRIME and the middleware's PRIME_8595 names. TransmitLevelDB stops at dbMin8. The PRIME configuration dialog maps checkboxes to these values, but nothing in the enums uses the True/False wording of the checkboxes. DefaultEnum already has False = 0x00 and True = 0x01. The bad-message dialog sends the _6_dB level, which does not say the level is relative to full power.

I am adding aliases rather than converting each checkbox with a cast or a helper. Each enum already gathers several dialogs' vocabularies as aliases, and aliases keep the values and the types unchanged. For PRM_Mode I add False = Off and True = On. For PHYMode I add False = Prime and True = ROBO, because the ROBO box being checked means ROBO. In TransmitLevelDB, MINUS_6_DB aliases _6_dB; that needs a trailing comma after dbMin8. One catch is that PHYMode already has overlapping values (G3 and Prime are both 0x00), so ToString or parsing on these enums may return any alias. Any code that prints or parses these names probably needs a look.

Other places need the same names. AutoMode, MAC_Default_ARQ and MAC_Default_PAC get True/False too, and ROBO gets BPSK = Prime_Mode. Then I update the dialog code and the test scripts to use them. A test should check that every new alias equals its old member: False = 0x00, True = 0x01, MINUS_6_DB = _6_dB (0x02 if _6_dB follows the 3 dB-per-step rule). It should also check that the serialized Set_PRIME_PHY_TX_Parameters and Load_PRIME_PHY_Configuration bytes match what the old names produced.